Two things in cost handling are not pinned down by the cost tests. First, when a cost or a cost payment is paid out of an existing money receipt, nothing checks that the payment history records which receipt the money came from. Second, editing a fully paid cost in the costs workspace and raising its amount can leave it marked as paid even though part of it is now unpaid. Both should be covered by tests: the chosen receipt must end up on the payment, and a cost must stay paid only while its payments cover its amount.

The cost tests that go through optHazinehAddPayment and optHazinehAdd set an amount and click btnInsert. They never choose where the money comes from. So nothing checks the link between a payment and a receipt in RecMoney, and the assertions only cover the Cost row and the summed ExpensePaymentHistory amount. The cheque payment test already shows how a user picks a row in one of these lookups: open the popup, set the grid's current cell to the first visible cell of row 0, then invoke the non-public Pick method by reflection. That code sits inline in a single test.

I want the same picking in three places now: the cheque list and the slueRecMoneys list on both forms. So I am moving it into a shared helper, PickFirst, and the cheque test will call it. Keeping one copy of the reflection means that if Pick is renamed or the grid part changes, only one spot breaks. For the receipt path, each test inserts a RecMoney row with enough in it to cover the payment: 700 against a 400 payment, and 900 against an 800 cost. It then sets rdrgrpMoneySource to index 1, which is probably the "from a receipt" choice, and picks the first receipt. With only that one receipt inserted, the first row should be the one we expect, though I should confirm the list does not already contain rows from shared fixtures.

For the payment test I assert that ExpensePaymentHistory.RecMoneyID for the cost equals the inserted receipt id. SQLite hands integers back as Int64, so I compare against CLng(receipt) and avoid an Integer/Long mismatch in Assert.Equal. For the add-cost test I fold the check into the existing string style: the cast sum of amounts joined with MAX(e.RecMoneyID). MAX keeps the query to one value even if the form writes more than one history row. The old assertion compared a double sum of 800.0. It becomes a string comparison, "800|" followed by the receipt id.

The workspace test covers the second issue. Today it only checks that the edited amount, 600, survives and that the deleted cost is gone. I will first mark the second cost as paid in full, with MoneyT 500 and Paid 1. Then I raise its amount to 600 through the grid's DataTable and save. It should come out as "600|0", because 100 is still unpaid. This depends on the batch save recomputing Paid from MoneyT against Amount, and that change goes into BatchUpdate alongside this one. The rule matches the one optHazinehEdit already applies: paid means payments are above zero and at least the amount. The setup UPDATE goes through Database.Insert, which is odd. It should still run the statement, but it is worth checking that the helper does not insist on returning a new row id.

I am assuming btnDelete removes the current cost, costs(0), the one the workspace was opened on. That leaves a single row, so GROUP_CONCAT over the whole Cost table gives one pair. If other tests leave Cost rows behind in the same database, that table-wide query would pick them up. The existing test already relies on a clean table, so I am keeping the same assumption.

The tests should pin down three things: the receipt id stored on the payment from each form, the paid flag being cleared once an edit pushes the amount above what has been paid, and, through the shared helper, that the cheque test still behaves as before. The related contractor fix, storing no contractor rather than 0, has its own check in FormsTests.